Right now a shot bubble does not stop on iron bubbles. It passes through them and reaches the golden-hinged reds above, on level harbour_212. That matches the reds and wins a shot the level means to block. A shot should snap beside the first iron bubble in its path, as it does beside ordinary grid bubbles.

As it is now, the bubbles engine's flight cast counts a hit as a grid bubble only when the object has the bubble tag and sits on the grid layer. When the shot touches a collider, a BubbleBehaviour stops the flight, while a wall or a bouncer reflects it. An iron bubble is none of these, so the shot keeps going. SnapShotBubbleCommand also takes a BubbleData and reads its GridNodeData, so it cannot snap to something that is not a bubble. I will change it to take the grid node. I will add a separate signal for touching an iron bubble rather than pretend iron bubbles are BubbleData. The controller will snap only while the shot is still in flight and the iron bubble's node has not dropped.

The regression test uses harbour_212. It fires one straight shot at 540 960, waits, and checks three things: the objective stays at 0/1, shotsLeftText reads 2, and no GameplayResultsRoot appears. That shows the shot stopped at the iron bubbles and did not reach the reds.